The P2P device class has accumulated clutter that makes it hard to read and misleading to maintain. The comment on the `_go` field says "we are the GO of the group", but the field describes the peer, not us. Exception objects are captured into variables that nothing reads. The UTF-8 name helper is misspelled "Octecs". A constructor parameter is called just `a`. Several getters copy a value into a temporary only to return it. The Wi-Fi Display IE parser has similar unused locals. I want this cleaned up with no change in behaviour.

The device class builds its state in three ways: from a textual description, from a bare `PhysicalAddress`, and from a native device structure. In the description path, `p2p_dev_addr` is parsed inside a try block. On failure the catch stores the exception in a local `e`, discards `e.Message`, and falls back to `PhysicalAddress.None`. That local exists only to keep the compiler quiet. It suggests someone meant to log or rethrow, and nothing does. The intended behaviour is already documented in the comment above: swallow the failure so `Equals` and `GetHashCode` keep working. A bare `catch (Exception)` states that directly. The Wi-Fi Display parser has the same pattern with `errorException`, plus a `local` string from `ipAddress.ToString()` that is never used. There I keep the `Debug.WriteLine` and read the message straight from the caught `e`.

The misleading part is the `_go` comment. This object represents a discovered peer, and the field records whether that peer is group owner of its own group. Anyone reading "we are the GO" could wire it into our own role logic, so correcting the comment is the most important item here, even though it changes no code.

The helper `UTF8OctecsToString` is declared in a separate file in the same namespace, probably as part of the same partial class. Renaming it to the correctly spelled form means updating the declaration and every call site together: `device_name`, `model_name`, `manufacturer`, `model_number` and `serial_number` in the native-structure constructor. Any other callers elsewhere in the project still need a search, or the build breaks. I'm renaming rather than adding a correctly spelled wrapper because the helper is static and not public, so keeping an alias would only preserve the typo. The constructor parameter `a` becomes `address`. That only matters to callers who pass it as a named argument, so I should check for `a:` at call sites before relying on the rename being free.

The temporary-then-return shapes in the name getter, `GetHashCode`, and the `DCWFDInfo` getter collapse into direct returns. Behaviour is unchanged. `GetHashCode` still throws on a null address and still hashes `PhysicalAddress.None` after a failed parse. `DCWFDInfo` still returns null when `_displayIEs` is null and builds a fresh `DCWFDInfoElements` otherwise. I'm deliberately not touching the parse logic, the fallback semantics, or where the `_go` value comes from. Mixing behaviour changes into a readability cleanup would make both harder to review.

Because nothing should behave differently, tests should pin down the existing contract. A description with a missing or malformed `p2p_dev_addr` yields `PhysicalAddress.None`, and two such devices compare and hash consistently. A well-formed colon-separated address parses to the expected value. Names converted from octet arrays stop at the first NUL, or run to the end of the array when there is none. `DCWFDInfo` is null when there are no display IEs. In the display parser, an invalid local IP still returns true from `InitObjectFromByteArray` rather than failing.